The app layer no longer matches the core library's state and result names. The cancellation flow, build progress rows and expert inventory choices refer to enum members that no longer exist or mean something else, so the app does not build and labels like Remove/Disable can come out wrong. The UI should use the current core vocabulary so cancel, progress and inventory screens report the right state.

Right now CancellationFlow treats a progress update as "the current step" when its state is BuildOperationState.Started. In that case it stores the message and clears the percent. ObserveCleanup only reacts while cancelling, when cleanup applies and the state is Started. When the run ends, the flow picks its title and status by checking RunResult.Cancelled and RunResult.Completed. The core enums probably now call these Running, Interrupted and Succeeded, so each check has to follow the new name with the same meaning. There is a trap here: BuildOperationState uses Completed for a finished step, while RunResult uses Succeeded for a whole run. I have to map each check carefully rather than swap words blindly. The comment about a completed result meaning the cancel had no effect can stay, since the meaning holds.

The other UI files need the same alignment. The inventory mode choices move to Remove and Disable, and the title mapping and default index follow that. Features and services default to Disable. Other files probably need a look too. Tests should pin down three cases. An Interrupted end with recovery required gives ", but recovery is needed". A Succeeded end takes the no-effect branch. A Running progress update during cancelling is seen as cleanup, and an Interrupted end shows "Cleanup finished." or "Stopped.".